In ReelControler, the field holding the frame-to-frame change in reel rotation is called `mvalue`, which says nothing about what it stores. Give it a name that describes it as the angle change, so the winding-direction logic reads clearly and is easier to maintain.

The controller computes `curr - prev` on the z angle and stores it in a private float, `mvalue`. It then branches on whether that value is positive. A positive value counts as winding one way and sets `_moveThread`. Zero or negative falls through to the speed branch. The name `mvalue` hides all of this. A reader has to trace the subtraction to learn it is an angle difference, even though the nearby comment explains it. I am renaming it to `mAngleChange`. That keeps the existing `m` prefix convention used by `mcheck`, `mbcheckMoment` and `manglediff`, while saying what the value holds.

This is a pure rename. The `> 0` comparison and the raw difference stay as they are, including the roughly ±360 jump at the 0/360 crossing that the comment mentions. Fixing that wraparound would be a behaviour change and belongs in a separate piece of work. The field is private, so other files probably don't reference it, but I still need to search the class for every use of `mvalue` so none is missed. Behaviour should be identical, so any existing test or manual check of reel winding direction should pass unchanged.